The hotspot attribute provider factory still matches on the old report type names, `FloatingFlsReportType.Generic` and `MultiDirectional`. Since the hotspot check code now has its own types, the factory should select the plate and multi-directional hotspot providers by the hotspot-specific report type values. Otherwise the two no longer agree.

Right now the factory's switch sends `FloatingFlsReportType.Generic` to `UniHotSpotAttributesProvider` and `MultiDirectional` to `MultiDirHotSpotAttributesProvider`. Anything else throws `ArgumentOutOfRangeException` with "Invalid floating FLS hotspot method." The providers around it are moving to hotspot-check-local types, the `HotSpotCheck.Attribute` type and the `Table` alias for `HotSpotCheck.Table`. So the report type cases should be named for the hotspot methods they stand for, `HotSpotPlate` and `HotSpotMultiDirectional`. I keep the same two providers and the same throw for unknown values. Only the case labels change, so the mapping from method to provider stays what it is.

I still need to check that the enum actually has these members. Callers that pass `Generic` or `MultiDirectional` probably have to change too, or they will fail to compile, or hit the throw if the old names stay in the enum. A test should confirm that `HotSpotPlate` gives the uni provider and `HotSpotMultiDirectional` gives the multi-directional one. It should also confirm that any other value throws `ArgumentOutOfRangeException` for `reportType`.